The failure describer recognizes the "unrecognized install folder" error by matching a hard-coded copy of its message text, and the support report uses a bare 2000 as its log-line count. Both can silently drift from their sources. Each should follow the code that owns it.

Right now SetupFailureDescriber picks out the case where the Programs folder holds foreign files. It does this with an ordinal StartsWith against a literal copy of the message, "The LorriNix folder in Programs holds files that are not part of a LorriNix installation". The promoter side probably throws with its own copy of that text. If anyone rewords it there, the describer falls through to a generic description and the "Setup did not move or change it." guidance disappears. The same drift risk applies to SetupReportContext, which reads 2000 recent log lines. That is a bare number, independent of whatever limit SetupErrorReportBuilder applies to event lines.

I'd rather share the strings and numbers than add a new exception type. A new type would also mean changing every throw site. So SetupProductPromoter exposes UnrecognizedInstallFolder, and the promoter has to throw using it. SetupErrorReportBuilder exposes MaximumEventLines, and its own trimming should use it too. Tests should check that the promoter's actual exception is described with the "did not move or change it" text. They should also check that the collected line count equals the builder's cap.